In the alliance member list, paging misaligns: each page shows seven rows spaced 0.4 apart, but the page spacing handed to the page drag is 2.24. Swiping drifts, so rows from neighbouring pages show or page boundaries land mid-row. Page steps should line up exactly with seven rows.

Today M_TongPage1 stacks member rows in world y with no break between pages. Each row moves memberInfoStartPointPos.y up by MemberInfoEachDis, which is 0.4, so row n sits 0.4·n above the start and row 7, the first row of page two, is 2.8 up. MemberInfoPageDis is 2.24, and the doc comment says that value is what PageDrag gets in both reset calls. Dragging one page therefore moves 2.24 while a page of content is 2.8 tall, and the error grows with every page turned.

I could insert a page-sized gap into the row layout to fit 2.24, but rows are laid out continuously on purpose. The fix is to make the page distance equal EachPageInfoNum times MemberInfoEachDis, which is 2.8, and to update both comments to say so. The two PageDrag reset sites still need a look to confirm they read this field. A test should check that page k's first row lands exactly at the visible start after k page steps.